The report layout code still uses the old TipoDado member names Texto, Moeda and Numero. The data-type enum now calls them Alfanumerico, Dinheiro and Inteiro, so this code has to follow. Text columns must keep their wider width, and money and integer columns must keep their display formats.

In the report layout code, two switches on campoRotuloInfo.TipoDados still use the old member names. The column-width switch gives text fields "7.0cm" instead of the default "3.0cm" and matches them on TipoDado.Texto. The value-format switch maps Data to "d", Decimal to "N2", Moeda to "C2" and Numero to "N0". Other types get no format. The TipoDado enum now uses Alfanumerico, Dinheiro and Inteiro for those members, so the old labels no longer match it.

I rename only the case labels and leave each width and format string as it is. The comment that describes the format mapping needs the new names too, or it will be misleading. I should also search the rest of the project for any other uses of Texto, Moeda or Numero, probably in the business layer or callers. A test should check three things: an Alfanumerico column comes out 7.0cm wide, Dinheiro gets "C2" and Inteiro gets "N0".